The global GST bill report cannot be built. It refers to table-name and parameter-name constants under AppControlConstants (the snapshot, detail, transaction, misc-charges, year-detail, MTF, NSDL and CDSL tables, plus report path, serve-as-email and email-password settings), and nothing visible to the report defines them. The report needs to compile again so per-client PDF export and the email list keep working.

The report's event code reads names through AppControlConstants.ReportColumnNames and AppControlConstants.ReportColumnParameters. These include CGLOBALBILLDETAIL, CGLOBALBILLTRANSACTION and CGLOBALBILLMSTCDSL, plus CREPORTPATH, CSERVEASEMAIL and CEMAILPASSWORDSETTING. No definition resolves for this report, so the build fails here. I could pull in a shared constants project, but I don't know of one that holds these values. So I will declare a small nested AppControlConstants inside RptGlobalBillGST with the two inner classes the existing references expect. That way the call sites stay as they are. Each constant is its own name via nameof. The strings then match the identifiers and cannot drift through typos, and a comment says why.

The risk is at runtime. These strings probably serve as keys for datasets, tables or report parameters. If whatever fills the report uses different keys, lookups will quietly find nothing. I still need to check how the data source and parameters are named where the report is invoked. A nested class with the same name may also shadow an outer one if one turns up later, so that is worth a look. A test should confirm that the report compiles and that a run with CSERVEASEMAIL set still writes one PDF per client and adds the pipe-delimited email line.